When this cmdlet runs locally, with neither CimSession nor ComputerName given, it only acts on the first entry of HostHandle, AdapterHandle and FileName. Any further handles or file names are silently ignored. A user who passes several adapters to flash from files gets only one adapter updated and no warning. The local path should process every HostHandle/AdapterHandle/FileName triple in order, the same as passing them one at a time. If the three arrays have different lengths, the cmdlet should stop with a clear argument-count error instead of guessing.

Right now, when no CimSession or ComputerName is supplied, ProcessRecord calls ExecuteLocalCimsession() once. That method opens a localhost session and enumerates MiviBexFC_Adapter_Operations under root\qlgcfc. It picks the instance whose HostHandle equals hostHandle[0] and whose AdapterHandle equals adapterHandle[0]. There is no break, so the last match wins. It then invokes UpdateFlashFromFile with fileName[0]. The doc comment even says extra elements are ignored. The parameters are arrays, so a user can reasonably pass several, and everything past index 0 is dropped without any message.

The simplest fix keeps the single-item logic and parameterizes it. ExecuteLocalCimsession takes an index i and uses hostHandle[i], adapterHandle[i] and fileName[i]. That covers the match, the FileName method parameter and the "no object found" error string. ProcessRecord then loops from 0 up to hostHandle.Count() and calls it each time. I could instead build one session and iterate inside the method, but that would restructure the method more. The sibling cmdlets handling PhyPortHandle/NVMe and HBA XML configs and the config save are getting the same index-parameter shape. Matching them keeps the family consistent. The loop variable is UInt16 to match the signature used across those files. I'm not going to change the session-per-call behaviour here.

Before looping I check that the counts line up. First, hostHandle.Count() must equal adapterHandle.Count(). Then hostHandle.Count() must equal fileName.Count(). Each mismatch throws a terminating error through Utils.TerminateExceptionInvalidArgumentCount with a message naming the mismatched parameters. I need to confirm that helper exists and takes (className, message, cmdlet), the way the other cmdlets use it. Checking up front matters because an index past the end would otherwise surface as an unhelpful out-of-range exception halfway through. By then some adapters would already be flashed.

Edge cases follow from this. If any triple finds no matching instance, ThrowTerminatingError stops the loop, so earlier triples stay applied and later ones are never attempted. That is a partial-success outcome users should know about. A single-element call behaves exactly as before. The remote and CimSession branches don't change here.

Tests should cover three cases. Two or more matching triples should each trigger UpdateFlashFromFile with the right file, in order. Mismatched HostHandle/AdapterHandle lengths should produce the argument-count error before any invocation. Likewise for mismatched FileName length. Ideally a test also shows that a missing middle instance produces the "no object found" error with the i-th handles in the message.